The swizzle-driver and dynamic-variable extension helpers pass null to AttachComponent and GetComponentInParents with explicit delegate casts such as (Action<Byte2ToByte4SwizzleDriver>)null. The casts make the code noisy and harder to read. The calls should use plain null and keep exactly the same behaviour.

In DriveFromXY for the byte4 target, the Byte2ToByte4SwizzleDriver is attached with runOnAttachBehavior: true, and the second argument is null cast to Action<Byte2ToByte4SwizzleDriver>. The sibling helpers do the same thing: the bool and byte swizzle drivers, the double3 drivers, DriveFromVariable, SetupDynamicVariableReset and SyncWithVariable. SyncWithVariable also casts null to Predicate<DynamicVariableSpace> for GetComponentInParents. The cast adds no meaning. It only selects the delegate type, and that is probably only needed if an overload takes a different type in that position.

My plan is to drop the cast and keep the argument as plain null in every one of these helpers. I am not changing how the component is attached or configured. Before I commit, I still need to check the overloads of AttachComponent and GetComponentInParents. If a second overload accepts a reference type in the same position, bare null becomes ambiguous, and the build fails or picks a different method. The build is the main test. Each swizzle helper should then return a component wired to the same Source, Target and swizzle indices as before.